The method that builds the PropertyTable for the template context is noisy. It declares a reusable `spec` variable initialized to null, then reassigns it and adds it for each of the four properties: Object, Part, Instance and Element. The wanted outcome is a shorter, easier-to-scan version that registers exactly the same four properties, with the same types and arguments, in the same order.

Right now the method creates a PropertyTable and declares a local PropertySpec named `spec`, first set to null. It then does the same pair of statements four times: assign a new PropertySpec to `spec`, then add it to `properties.Properties`. The four specs are "Object" as KBObject, "Part" as KBObjectPart, "Instance" as PatternInstance and "Element" as PatternInstanceElement. Each gets empty strings for its last two arguments. The variable is never read apart from the next Add call, so it only adds clutter and twice the line count.

I'll construct each PropertySpec inline inside its Add call and drop the temporary. I considered a loop over a name/type table, but with only four entries that is more indirection than it is worth, and the inline form maps one line to one property. Behaviour should stay identical: same names, same types, same empty-string arguments, same insertion order. A test could check that the returned table still holds those four specs in that order with matching types.